Two editor bugs need fixing. Changing the spelling-error mark colour in settings leaves already-open editors drawing their marks in the old colour until something else redraws them. Upper/lower-casing a rectangular (column) selection also converts the text between the columns on every line, not just the selected block. Both should act on exactly what the user sees and chose.

When a config property changes, TextControlConfig_PropertyChanged only calls UpdateTextCtrlConfig. Nothing hands the new config to spellingColorizer or asks the text view to redraw, so existing marks keep their old stroke colour. I'll check for SpellErrorStrokeColor, and when a colorizer exists I'll reassign its TextControlConfig and call TextView.Redraw(). That is cheaper and less risky than rebuilding the colorizer, and the marks stay attached to their check results, so clicking one still opens its popup. The settings test should change the colour picker and then confirm that putting the caret on a mark still shows _windowAction.

The case change calls GetText and Replace on selection.SurroundingSegment. For a RectangleSelection that segment spans from the first line's start column to the last line's end column, so everything in between gets converted. Instead I'll loop over selection.Segments and replace each segment on its own. I'll go in reverse order so earlier offsets stay valid. Upper/lower casing does not change a string's length in .NET, so length is no reason to work back to front. I'll wrap the loop in Document.RunUpdate so undo treats it as one step. A normal selection has a single segment, so it behaves as before. The test should use a rectangle over columns 2–4 of the first two lines and expect "aBCdef\naBCdef\nabcdef".